The battlefield test stops after the stage map loads and checks only how many stages are listed. Nothing covers opening a won stage's chest with fightopenbox. A tap on a won stage should claim its chest, credit the coins and show the reward popup, and a test should guard that path.

Today the battlefield test logs in, enters stage mode, waits for "Reset (2)" in ZhanChangZGScene and confirms that infoList[1].isWin is set. It then only asserts that levelList.Count is 2, so the chest flow is never exercised. To drive it, a tap has to reach the stage's 3D button. The dungeon test already has inline code that presses and releases the mouse at the screen centre over two PlayerLoop steps. I'd rather lift that into a shared static helper in DungeonTests than copy it into a second file. The scene table also needs a Main Camera carrying NfZhanChangZGScene and a collider on zhanChangBtn0, plus an entry for the ZhanChangMap prefab, so the centre tap lands on the first stage's button.

The test should tap before the map camera takes over, since the centre may no longer hit that stage afterwards. It should then run until infoList[1].isGetBox is true and assert three things: the flag itself, COIN at 5500 from the fake server's reply, and a "taskdone(Clone)" popup in the scene. I'm dropping the count assertion because the chest checks cover more.